Remote logging ignores the configured log level. When logging to the server is enabled, entries from Debug up to Error are always sent, whatever level the settings specify, and Fatal entries never reach the server. The configured level should be the minimum that gets sent, and everything up to and including Fatal should be forwarded.

Right now, when loggingSettings.LogToServer is set, AddRemoteLoggingTarget is called with a hardcoded NLog.LogLevel.Debug. Inside, the rule is added from that level up to NLog.LogLevel.Error. So the remote target gets Debug through Error no matter what LogLevel holds, and Fatal never reaches the server. That is backwards: the most severe entries are the ones that matter most remotely. The doc comment on LogLevel also calls it the "highest" level to propagate. Since it will be used as the lower bound of a min–max rule, it is really the lowest, so the comment needs fixing too.

I'll pass the configured level in, converted with ControllerLoggingStatic.MapCryptshareLogLevelToNlogLogLevel, and set the rule's upper bound to Fatal. I'm keeping the parameter on AddRemoteLoggingTarget rather than reading LogLevel inside it, because the method already takes the level. It's worth checking that LogLevel is set before this call and that the mapper covers every CryptshareLogLevel value. A test should check that with a Warning setting, Debug and Info are not sent while Warning, Error and Fatal are.